When an XML import fails, the form still moves to the vehicle layout screen as if the import worked, instead of ending the import. Separately, the monitor ID tracked for an imported layout comes from the unit ID, not the monitor part of the unit serial. Both should be fixed.

After the XML is processed, the handler checks only `fbBtnApplyXMLLayoutClicked`. On the first pass it always calls `SetMode("XMLVehicleLayoutNEW")`, even when `bResult` reports a failure. The user then sees a layout screen with nothing usable on it, and the progress bar and download button are never reset. I will also require `bResult` before switching modes. A failed run then falls into the existing Else branch, which hides the progress bar and re-enables the download button, and that branch already handles the finished case. The clean second pass, after the user applies layouts, works as before.

For `_monitorId`, I will take the part of `XMLLayoutsItem.UnitSN` before the first hyphen instead of `UnitID`. If the serial has no hyphen, Split returns the whole string, which is a reasonable fallback. The grouping in the new layout code also goes by `UnitSN`, and the AP3 path reads its monitor ID from the file header, so this probably brings the XML path in line with how the serial identifies the monitor. Tests should cover two things. A failed import must leave the mode unchanged and the download button enabled. A serial with a hyphen must give only its prefix as `_monitorId`.